In FlowLine, the local variables that decide whether a line is shown at chapter index 2 have misleading names. A DataManager is named gameState, and the GameRootData is named data2. The block should read clearly, with names that match the types, and behaviour must not change.

The code gets the singleton through Obnedor.DataManager.GetDataManager() and stores it in a local called gameState. It then takes that object's gameRootData and stores it in data2. Later, isShow checks data2.IsFlagExist(chapterData.dummyFlag) when the chapter has a dummy flag. Neither name says what the object is. gameState hints at a different type, and data2 suggests there is a data1 somewhere nearby, which makes the dummy-line check hard to follow. I'll rename them dataManager and gameRootData to match their types.

This is only a rename. The isDummyLine and isShow expressions and the chapterIndex == 2 condition stay exactly as they are. Before renaming, I need to check two things in the rest of the method: that gameState and data2 are not used further down, and that the new names do not clash with an existing local or field. Nothing else in the file has to change. No new test is needed beyond the existing behaviour, where a dummy line shows only when its flag exists.